When the ad controller reaches its AdMob banner turn, it does not show the AdMob banner that has already loaded. Instead it goes on to request a smart banner, so the user can end up with a second banner, or with no visible banner until something else shows it. The wanted outcome: on the AdMob turn, the preloaded AdMob banner is shown and no other banner appears. This holds for the server's order and for the default banner order.

Both places in AdsMainManagerController that handle the AdMob banner turn log "ADShow Banner Admob" and then call AdsManagerMainMenu.instance.showBanner(). The current test accepts what that leads to: after the first Counter_event_show it expects one "request to smart banner" log. It then has to call showbanner() by hand before the "First Banner" event appears. The capital-B method probably starts a fresh smart-banner request instead of revealing the already loaded nml_bannerView. That is what produces the extra banner. The lowercase showbanner() is the one that displays the loaded banner and sets is_admobban_show, so I switch both call sites to it. I do not patch showBanner() itself, because other code may still rely on it requesting a smart banner.

The test should drive only Counter_event_show and hideAllBanner and never touch the menu directly. After the first call, is_admobban_show should be set and nml_bannerView should be showing. I serve "fb" as well, so I can check that the Audience Network banner is never shown alongside it. After hideAllBanner I set USER_DEFAULT_BANNER_ORDER to true to reach the default-order path. Two more show events should display the AdMob banner again and bring "First Banner" to two, with zero smart-banner requests and zero fb banners overall.